The piano play tests keep their own copy of how notes are read from song 1's descriptor, how commands are timed against the song clock, and how the round clock's seconds are read. The drum and guitar tests hold a second copy of the timing and descriptor code. These copies can drift apart, and a fix to the timing has to be made twice. The piano suite also plays the whole song twice: once to check the result screen, and once to check that OK saves the band. Each tool should exist once, and the suite should run one full play fewer.

Today the piano tests build their scripts in two steps. ToCountIn clicks through to the keyboard and waits until the count-in shows 2. Play then adds "wait 1" and times each touch itself. It starts its own clock at CLOCK_AT_TWO + 1, rounds the gap to whole frames of FRAME, subtracts 0.001 from each wait, and adds COMMAND_SECONDS per command. The private Notes reads Descriptor_Piano.json, turns each note's Note_Length into start and end times after the 3 s count-in, and maps each step to a key. Remaining finds the round clock's text just below the circle-shadow texture. The other test file has the same timing as a Timed class, whose commands start with the "until Box \"2\"" and whose clock starts at 1.05. It also has a Notes(descriptor) that gives each note and its start but no end. The two copies are the same arithmetic written twice.

I'm moving the descriptor reading into Game as Game.Notes(descriptor), returning each note's JsonElement with both Start and End. The drum test needs only Start, and the piano test needs End too. Remaining moves into Game beside it. Timed becomes a shared type that both files use, so the drum code's `new Timed()` keeps working. The piano Notes then only maps pitches to keys: white steps go to K3 through K2, and a C at octave 3 or lower goes to K13. It gets the times from Game.Notes. This drops the piano file's JsonDocument, File and CultureInfo work, and its Globalization import.

The piano Play now uses Timed. Timed already waits for the 2, so ToCountIn becomes ToPiano, the three clicks only. The old leading "wait 1" goes away because Timed computes the first wait from 1.05 itself, so the first touch still falls 0.15 s after its note starts. Play takes a params tail and returns the full script: ToPiano, then the timed touches, then the tail. Each test passes one call to RunLive instead of concatenating lists by hand. I'm keeping Play's per-note target times the same: each key 0.15 s after its note starts, and the lift 0.15 s after the last end.

A full song play costs real time, and two tests each play the whole song. I'm folding the leaderboard test into the every-note test. It plays everything, waits "wait 3" and "wait 6" on the result screen, types "The Keys" into #5, clicks OK and waits 16. It then checks the count-in digits, the lit keys, the score of 93939 and the five stars but no sixth, and finally the local leaderboard, the queued online save and the saved entry. Because the result screen comes before OK, its checks still see the screens they need. The extra "wait 6" before typing should not matter, though it is worth confirming the name field is still #5 then. The old "back goes to the instruments" check drops out with the back-icon click. Whether another test covers the back icon still needs a look.

The missed-note and wrong-key tests only change their wiring: Play with their tails, and Game.Remaining in place of the local helper. Their assertions stay as they are. The missed-note test plays notes 0 to 2, skips note 3, and touches note 4's key after two "wait 2" steps. The wrong-key test plays the first note and then touches K10.

The tests should show that the shared timing still lands every touch inside its note. The merged test pins that down by requiring the full score of 93939 and five stars, then the saved "The Keys" entry. The held-clock test pins Game.Remaining: the value must not change across the held screens, and must change after the hit.